Extracting HEC-RAS output into the database fails on machines whose regional settings use a comma as the decimal separator, such as German. Profile water elevations, river stations and node values are written into the SQL text with commas, so the statements are invalid or mismatched and the import stops with an error. The extraction should give the same results whatever the user's culture is. Also, when the read fails partway, the HEC-RAS controller stays alive and the connection close can itself throw and hide the real error. A failed run should clean up after itself.

The routine that reads HEC-RAS output (the error message names it readHecRasOutput) builds its SQL by concatenating numbers into strings. Node values go into strvalues2 and strvalues3 through float.ToString(). The water elevation and culvert updates use Convert.ToString on the ws_elev and rs fields. The master nodename update appends a.station straight onto the string. All of these format with the current culture, and the comment above strvalues2 already says so. Under a comma-decimal culture, 101.2 turns into "101,2". In an INSERT values list that reads as two values, and in a WHERE clause it is a syntax error, so the import breaks.

The fix is to format every numeric value that ends up in SQL with CultureInfo.InvariantCulture. That means both ToString calls in the node loop, the ws_elev and rs conversions in both branches of the waterelevation update, the rs in the culvert update, and a.station in the master update. I leave the integer profile index and the string fields alone. The strings go through StrQuoteReplace and never pass through a decimal format, and the int ToString has no decimal point, so they cannot break. Parameterised commands would be cleaner. But every statement here is built by string concatenation and sent with conn.Execute, so changing the formatting keeps the change small and consistent with the rest of the code. I do not set the thread culture for the whole routine either, because that would quietly change how anything shown to the user is formatted.

The error path is the second problem. Right now the catch closes conn and drops references before showing the error, and a comment admits the COM controller is not released on that path. RASObject is declared inside the try, so the catch cannot see it. I move the declaration to the top next to conn and rs, initialise it to null, and assign it where it is created today. In the catch, if it is non-null and a COM object, I loop Marshal.ReleaseComObject until the count reaches zero, so the HEC-RAS process is not kept alive. The failure can also happen before conn.Open succeeds, and then Close throws inside the catch and replaces the real exception before ShowErrorMessage runs. So I wrap the close in a try that swallows its own exception.

The same cleanup problem exists elsewhere. The setprofiles handler never closes conn2 on error, so it gets the same guarded close. The geometry reader opens a StreamReader inside its try that the catch cannot reach. I hoist it and close it on failure, and guard myConnection.Close the same way. While in that reader I also fix two parsing bugs. First, the ground-pair loop reads a fixed 16 characters only while arrayPair is below 65. A line ending in a short last pair makes Substring run past the end, so the bound must be below 64. Second, the culvert parser tests arr[11] before converting arr[10]. A multiple barrel culvert with a blank field 10 and a value in field 11 then makes Convert.ToSingle fail on the blank field, so the check has to look at arr[10].

This file also needs System.Globalization and System.Runtime.InteropServices in scope. I need to check that the using directives at the top already cover them, because they are not part of this change.

A test should run the creek project's ReadHecRasOutput with CurrentCulture set to de-DE, restoring it afterwards in a finally. It should assert no error message appears and that prof1 and prof2 at rs 900 come back as 101.2 and 103.4. A second test should alter the geometry to give a short last ground pair ("40   100") and a multiple barrel culvert with a blank downstream invert. It should then check that the GR row at station 40, elevation 100 exists and that the Culvert-Dn row has streamelevation -9999.